The rule engine tests, like the tests for the other add-ons, build their own module list by hand: Shared, UniversalFunctions and the add-on's own module, passed to the test runner for each run. That list copies what the real program loads, and the copies already differ: one FunctionButtons test file adds its module before UniversalFunctions and another adds it after. Tests should start an add-on the way the product does, picked by its add-on code (for the validation system, "BOY_BVAL"), so they cover the real module set and stop keeping their own.

Today RuleEngineTests has a static Host(AddonData) that makes an AddonModules, adds the Shared, UniversalFunctions and ValidationSystem modules, and returns it. Every test passes that factory to Start.Run along with its action strings: "quit" once to bring the add-on up before seeding functions and rules, and then the real run whose output string the assertions read. Other test classes do the same thing, either with a Host method or with an inline lambda in a private or internal Run helper. The composition is written out again in each one.

The trouble is that this composition belongs to the program and not to the tests. Each copy can drift from what is actually deployed, and the copies already disagree with each other. The two FunctionButtons test files put FunctionButtons and UniversalFunctions in opposite orders, so at least one of them is running a set the product may never start. If a module is added to an add-on later, every test file has to be updated by hand. If one is missed, the tests still pass while covering less than the real add-on loads.

I want the harness to start an add-on from its code, the same way the program resolves it, and have the tests only say which add-on they mean. For this class that is "BOY_BVAL". I could keep the factory style and move one shared Host per add-on into a common test helper. That would remove the copies between test files, but it would still be a second copy of the program's wiring, so I am not doing it. I am adding a small private Run(params string[] actions) to RuleEngineTests, matching the helper the other ValidationSystem test classes already have. Each Start.Run(Host, ...) call becomes Run(...), and the test bodies and assertions stay exactly as they are.

The harness entry point that takes the add-on codes has to exist and resolve "BOY_BVAL" to the same modules the real validation add-on loads, probably including Shared and UniversalFunctions. I still need to check that part. The switch is not only in this file. The MasterDataManager, FunctionButtons and ItemPlacementTool test files, and the other ValidationSystem test classes, move to the same call with "BOY_MDM", "BOY_FB" and "BOY_IPT". MasterDataManager's internal Host goes away, so anything else that referenced it needs a look. Once the AddonModules and AddonData references are gone, the using directives in these files may no longer be needed.

The existing tests are what pin this down. The initial Run("quit") still has to set up the tables before Functions and Import seed data. The output still has to contain "runs NAME\n" for each rule the engine fires: all the comparer cases, the menu and all-forms rules, the start-up rule after launch, and the blocking rule together with WHEN_BLOCKED. If a module were missing from the resolved add-on, these assertions would fail. That makes them the right check that starting by add-on code gives the same behaviour the hand-built host gave.